This file imports many namespaces it no longer uses, such as selection extensions, plank reinforcement, the reinforcement view-model events and the WPF helpers. The clutter hides its real dependencies. Only the imports it needs should remain, and the file must build and behave as before.

The file keeps Ac.Revit, Autodesk.Revit.DB, System.Windows and System.Windows.Controls. It also pulls in Ac.Core.Helpers, Ac.Revit.Extentions.Selection, JaldaTor.CollectionExtensions, the reinforcement Interfaces, PlankReinforcement, the DataGridReinforcementMethods base classes, the view-model Events and JaldaTor.Wpf.Helpers. These look unused, so I drop them rather than leaving them in place. A project-wide global-usings file would only hide the same dependencies. The column reinforcement form gets the same cleanup.

The risky cases are the extension-method namespaces, Selection and CollectionExtensions. A call into one of them breaks only at compile time, and an overload may resolve differently, so I still need to check that nothing in the file relies on them. XAML namespace mappings are declared separately and probably need no change. There is no runtime behaviour to pin down. The check is a clean build, plus opening the window once to confirm it still loads.